The first butterfly level's code is harder to read than it needs to be. The circle-click setup in Show copies the loop variable into a second local for no reason. The swap animation calls the clicked circle's transform "current controller", which hides that it is the second selected circle. The sort check casts a value that may already be the right type. I want these spots tidied so the swap and sort logic read clearly, with no change in how the level plays.

In Show, the foreach over butterflyCircles copies objectSequence into a local named sequence before attaching a SequenceMouseEvent handler. Nothing captures that local in a closure. Even if something did, a modern C# foreach variable is fresh on each iteration. So I can name the loop variable sequence and drop the copy. In the delayed swap, _firstSelectedCircle and target trade positions with two joined DOMove tweens, but target's transform is named currentControllerTransform. That name suggests some other object. Renaming it to secondSelectedCircleTransform makes the pairing with firstSelectedCircleTransform obvious. The ease, the 0.4f duration and the 0.2f delay stay as they are. IsSortedByCurrentChildIndex orders circles by x position and projects CurrentChildIndex through an (int) cast. That property is probably already an int, and I'll check its declaration before dropping the cast. If it were some other numeric type or an enum, the list type and the comparison with expectedOrder could change.

This belongs with the same naming cleanup in the cake and other butterfly classes, so I'm not restructuring the logic, only renaming and removing redundancy. Behaviour must stay identical. A check should confirm three things. Swapping two circles still moves each to the other's old position. The sorted check still returns true only when the x order matches ascending child indices. Each circle gets exactly one click handler per Show.